The nested PollingHelper class under ReInput refers to a set of native method-info pointers for its private polling methods, but the class never declares them. The methods that return ControllerPollingInfo or IEnumerable of ControllerPollingInfo cannot resolve those names, so the binding layer for Rewired's polling helper does not build, and polling results can't be read. The helper needs to carry every method-info pointer its members expect. The names and signatures must match the existing references, so controller polling works again through the managed wrapper without changing how callers use it.

Right now, PollingHelper nested in ReInput is a sealed partial class deriving from CodeHelper. The visible part begins with a documented member that reads one polling result from the native object, calling the runtime with no arguments and raising any native exception as a managed one before a value comes back. Members like this need a static IntPtr holding the native method info for the method they invoke. For this class, none of those fields are declared. Other parts of the partial class probably reference names such as NativeMethodInfoPtr_KnKdyFmOYaRFOeRHYSQUiCouOQFP_Private_ControllerPollingInfo_0 and fail to resolve them. The same gap shows up across sibling types: Player, ConflictCheckingHelper, InputSettings, ActionRecord and others are each getting their own missing field-info or method-info pointer declarations.

The fix that matches the existing pattern is to declare the pointers as private static readonly IntPtr fields at the top of the class, one per referenced method. There are nineteen. Some are single-result methods returning ControllerPollingInfo and the rest return IEnumerable_1_ControllerPollingInfo. The member names are unclear, but they have to be reproduced exactly, because the references already use them. I could rewrite each caller to look up its method info on demand instead. That would change behaviour and cost on every call, though, and would break from how every other wrapper in the project works. Declaring the fields keeps the lookup done once per type.

There is a similar PollingHelper nested in Player.ControllerHelper, and its pointers are declared internal. Several of its names overlap with the ones here, for example AqVPBRDmnlnweHyzmFUaoSxIOCAT, bNgndXnCfxDFeWgOWaXkgRWxAdGz and jslfblandsrRsQNlJVnJguDPXaSq. It is a different type, so the overlap causes no clash. The sets also differ: this class needs ReJijWSNheLLByxTwhvYBDHXCATeA, TiJcMHkAKPDyQqmWZkjNXurSfqycb, zHzRnutDcBFdsSCkdkGLGHAbQfOL and a few others that the Player one lacks. So I can't copy one list into the other. Private is enough here, as long as nothing outside this class reads the pointers. That still needs a look; if something does, they would have to be internal like the Player ones.

A few things are easy to get wrong. If any other part of this partial class already declares one of these names, the compiler rejects the duplicate, so I need to search the partial parts before adding. Because the fields are readonly, they can only be assigned in this type's static initialisation. Some static constructor in the partial class has to fill each one from the runtime's method lookup. Otherwise the fields stay zero and the native calls receive a null method pointer. I still need to confirm that static constructor exists and covers all nineteen names.

A test should at least pin down that the bindings compile. Beyond that, after type initialisation every one of these pointers should be non-zero. It should also check that calling one of the single-result polling methods and one of the enumerable ones returns without a native exception and yields ControllerPollingInfo values. That would catch a misspelled name, which would otherwise only show up as a failed lookup at runtime.